The tournament rewards screen can show the wrong item name, or break outright, when a reward list mixes buffed and unbuffed rewards. The item name should come from the creature only when that item reward is itself buffed, and otherwise from the reward's own description.

In the rewards mediator, the code computes a `hasBuff` flag over the whole `rewards` list, true if any reward has `IsBuffed`. It then uses that flag for the ITEM reward: if it is true, the code casts `reward.Definition` to `DLFDragonBuffDefinition` and shows the dragon's name. So when some other reward in the list is buffed but the item is not, the cast is applied to a definition that is probably not a `DLFDragonBuffDefinition`. That likely throws, or at best shows the wrong name. The fix is to test `reward.IsBuffed` on the item reward itself. That also makes `hasBuff` unused, so I drop it. `hasMapItem` stays, because it still controls whether `mItemName` is visible.

A test should cover three cases. An unbuffed item beside a buffed non-item reward should show `reward.Description.Name`. A buffed item should show the dragon definition's name. A list with no item should leave `mItemName` disabled.